The Facebook "/me" profile request callback names its result parameter `result1`. The name is unclear and suggests a second result that does not exist. It should read as a plain `result`, in line with the usual naming, with no change in behaviour.

The lambda passed to FB.API for "/me?locale=en_US" receives its response as `result1`. The body uses it three times. It copies `result1.Error` into GameServiceManager.instance.lastErrorMessage. It checks that error for null and, if one is set, calls callback(false). Otherwise it casts `result1.ResultDictionary` to a string-to-object dictionary to read "id" into userID. The numeric suffix carries no meaning, because only one result is in scope. It looks like a leftover from a nested or copied callback, and it makes readers look for a `result` that isn't there.

I'm renaming only the parameter and its three uses, and leaving the logic alone. The one thing to check is whether any enclosing method parameter or local called `result` is in scope. If one is, the lambda parameter would conflict and fail to compile. A plain build is enough to confirm this. The behaviour of the error path and the id lookup should stay exactly the same, so no new test is needed.